The internet requests screen's history search (pick a from/to date range, then run it) has no test coverage. I want a test that opens the screen from the main menu, searches December 2026, and checks the grid lists that period's requests. That way regressions in the history listing get caught.

The test file already drives FormPeticionesInternet through helpers like Peticion(n) that open a specific pending request. Nothing exercises the history path, though. That path has the user set DateTimedesde and DateTimehasta and press SimpleButton1, and the results land in DataGridView2. I'll mirror how the other tests reach the screen: call Entrar(), click BtnPeticiones, then take My.Forms.FormPeticionesInternet. I won't reuse Peticion(), because it selects a single request rather than loading a date range.

I'll use 2 to 31 December 2026. With the seeded data, the assertion I plan is exactly 4 rows in DataGridView2. That count is the thing to pin down, and it needs checking against the fixture. The test closes the form at the end so later tests start clean.

Repopulating the grid can fire DataGridView2_SelectionChanged while no row is current. That handler reads CurrentRow.Cells("PDF") straight away, so it needs an early exit when CurrentRow is Nothing.